In the SimpleAnimation recorder timeline, the loops that walk the component's animation states name their loop variable `otherState`, and one collection `otherStates`. Nothing here is "other": these are simply the states of the recorded component. The naming misleads readers into looking for a comparison that does not exist. Rename them so they describe what they hold, with no change in behaviour.

In the snapshot-capturing code, `component.GetStates()` goes into a local called `otherStates`. Each `SimpleAnimation.State` is copied into a `StateSnapshot`, covering `nameHash`, `normalizedTime`, `weight` and `enabled`. Later, a second loop fills `elementList` by calling `GenerateStateSnapshot` with each state's `name` and `nameHash`, and that loop also uses `otherState`. The "other" prefix implies a second source of states that these are set against, but in both places they come straight from `component`. I'll rename the collection to `componentStates` and the loop variable to `componentState` in both loops, so the name says where the data comes from.

This is purely a local rename. Each identifier is scoped to its own method and loop, so nothing outside those scopes needs to change. I only need to check that `componentState` and `componentStates` don't shadow or clash with any other locals in those methods. Behaviour is identical, so no new test is needed. Existing recording and playback tests for this timeline, if there are any, should still pass unchanged.